The top of this file carries a block of commented-out using directives for namespaces that are no longer referenced, such as Ixnemex.Mapping.Rules and Ixnemex.Mapping.Schema. This dead text clutters the header and hides which dependencies the file really uses. Please tidy it so only live imports remain.

The header mixes four active directives — Ixnemex.Mapping, Ixnemex.Mapping.Mapping, Ixnemex.Best.LFC201 and Ixnemex.Best.LFC201.Mapping — with ten commented-out ones covering extensions, rules (including Stth and Datalog), schema, execution and dependency-injection namespaces. Commented-out usings have no effect on compilation, so they are purely noise left from earlier work, and they suggest dependencies the file does not have. I delete the commented lines and keep the active directives unchanged and in their current order.

I am not converting any of them back into live usings, since the code evidently compiles without them. Re-enabling them would add unused imports or possibly ambiguous names. Because commented lines carry no meaning to the compiler, the build and behaviour stay the same. No new test is needed beyond the existing suite compiling and passing. Other files are probably being cleaned the same way, and those still need a look.